The log-file test in the test project is unreliable when other tests run before it in the same process. LogManager is a singleton that reads its folder once, so setting LocalApplicationDataPath to the test's temporary folder has no effect if an earlier test already created the instance. The log entry then goes somewhere else, and the test fails or touches real log files. The test should always write its "Login admin" entry into its own temporary folder and check it there, whatever ran before.

At the moment the test writes a Config.xml under a temporary root and sets LogManager.LocalApplicationDataPath to that root. It then calls GetInstance().AppendLogEntry and pumps until the AppLog.xml for the current month exists and IsWorking is false. In its finally block it calls LogManager.Terminate. The singleton only takes its folder when it is first created. Other tests that now start the whole program, such as the new main-program test, probably create the logger first. After that, the path the test sets is ignored. Terminate at the end does not help, because it cleans up after the test rather than resetting state before it. Changing LogManager to re-read its path would touch production code just to suit a test.

My plan is to run the logging part in a separate AppDomain built from the current SetupInformation. That domain gets fresh static state, so its own LogManager picks up the root. I pass the root in with SetData, run a static callback, and inside the domain set the path, append the entry, pump until the file exists and logging is idle, then call Terminate. Back in the main domain I load the XML and check that the Printer1 element holds "Login admin", then unload the domain before deleting the root. The callback must be static so it can cross domains. The test still relies on both domains computing the same yyyyMM folder, which fails only if the month changes mid-test.